The accounting turnovers tree ignores several window options. The "kind of accounts" setting (active or inactive) has no effect. Every non-leaf row claims to have active child accounts. Rows carry no year and no dictionary marker. The currency option only matches an exact code, so "Wszystkie" and "obce" do not work. There is also no way to get the same turnovers from the raw SQL-function parameter list, which other callers need. The tree should honour these options, mark each row with its year and dictionary kind, and serve both the window and the function parameters from one set of rules.

Right now both tree reads call GetCurrentWindowParams, find the financial year from PeriodFrom, and read the plan. The top-level read then filters the plan by the ';'-separated account list and masks and keeps only the topmost matches. The child read keeps the direct children of the parent's sort key. ReadRows sums leaf turnovers into rows. Along the way it looks the year up a second time, rounds the period to whole months inline, and compares currency with plain equality. It never reads Kind. It sets HasActiveChildAccounts to !LastLevel. It leaves YearId and IsDictionary at their defaults.

I also need a second entry point that takes the object[] of SQL-function parameters: year, account, kind, period from and to, buffer, BO, off-balance, transfers, currency. That way a function-style caller gets the same rows, probably through the repository interface. The per-month repository is getting a similar reader. The catch is that the existing helpers all take AccountingTurnoverParameters, which the function caller doesn't have. So I'll introduce a private Window object that holds the resolved FinancialYear, the month-rounded period (via FunctionParametersPeriod.MonthBegin/MonthEnd), the account filter, kind, buffer, BO, off-balance and currency. Both sources build it: ReadWindow from the window parameters, and the new method from the array, where it resolves the year with ReadFinancialYear rather than by date. Everything downstream then takes only a Window.

I could instead keep ReadRows on AccountingTurnoverParameters and fabricate a parameters object from the array. But that object belongs to the window's filter manager, and the year would be re-derived from PeriodFrom instead of taken from the explicit year argument. A small immutable carrier is cleaner, and it also ends the double year lookup. I'll pull the filter matching out into MatchingAccounts so both the tree and the function path share it. The function path returns every plan account that is a matching account or an analytic of one, not only the top level, because that caller wants the whole flattened set. The transfers argument at index 8 stays unused, just as the window path never read YearEndTransfer.

For kind and activity, I'll have each leaf carry an Active flag from companyData.IsActive. A leaf counts as active if it has a non-zero opening balance or records in the year, with buffer records counting only when the buffer option is on. ReadRows then skips a row whose own leaves fail CompanyData.IsOfKind(window.Kind, …). HasActiveChildAccounts becomes !LastLevel && any own leaf is active. Currency goes through CompanyData.IsInCurrency: empty or "Wszystkie" takes every record, "obce" takes non-"zł" records, and anything else is an exact match. IsDictionary comes from AccountsMarkers for the window year and account, defaulting to 0. YearId is window.Year.Id.

Edge cases: a null year gives an empty plan, so the loop never dereferences window.Year. The function path returns empty for null parameters. Every plan account has at least one leaf, itself or its analytics, so own is never empty for IsOfKind. The buffer flag affects both the sums and activity, so a buffer-only account looks inactive unless the buffer is included.

Tests should pin these behaviours down. Rows should carry the marker's dictionary kind, for example 201-1 as 2 and the rest as 0. An account with no BO and no records should drop out under "Aktywne" and appear under inactive. A buffered-only account should switch between the two with the buffer option. Off-balance accounts should appear only when that option is on. Foreign-currency filtering via "obce" should also be checked.